The reception phone should be able to find the PC on the local network by itself, with no address typed in by hand. When the phone sends its search message over UDP to the PC's discovery port, the PC should reply with the HTTPS port the phone must connect to. The link now carries more message kinds, such as QR display requests, so each call acknowledgement must also say plainly what kind of message it is.

Today the call-report test checks only that the message coming back from the PC has the right Ack value, "c-1". The link server is moving from literal strings to shared type names, and it now handles a QR request next to dial. A reply that carries the right id but the wrong type would still pass that test, so I check the pair (Type, Ack) against ("call-ack", "c-1") in a single assertion. That fixes the wire name the phone app depends on.

For discovery, the test starts a linked phone host, sends the "VelvoRix?" probe from a plain UdpClient to loopback on the configured discovery port, and waits for a reply. I use loopback rather than broadcast so the test does not depend on the machine's network setup. The receive gets a ten-second cancellation so a missing responder fails the test instead of hanging it. I check only that the reply text contains "port" followed by the configured HTTPS port. That keeps the test free of JSON field order and of any other fields the reply might carry. The UDP responder itself, and any discovery port option it uses, still need checking or adding in the server and its startup. The test host options probably also need a free discovery port so parallel runs do not collide.